The WCS-setting code and the part-relocation code each describe the same ideas (which face of the bounding box to use, and which of its nine points to place the origin at) with different enum member names: CeilingFace versus Top, LowerLeft versus LeftDown, Center2 versus Center, and so on. This makes the modules hard to read side by side and keeps them from sharing one definition. The face and point names should be the same everywhere, and the origin each choice produces should not change.

In SetWcs, the Z level comes from a switch on _data.WcsPositionState. CeilingFace takes box.WcsMaxZ, FloorFace takes box.WcsMinZ, and AppointFace uses a picked face. If Dface is null or empty, that branch returns early. A second switch on WCSPointPosition then sets x and y from the box's min/max and half-length/half-width. The arithmetic is fine. The problem is the labels. Names like Center2, Bottom, UpperRight and RightMiddle follow no pattern, and PartRelocationHelper uses yet another scheme (LeftDown, CenterUp, Pocket). I want one vocabulary for both: Top, Buttom and Datumplane for faces, and row-then-column names (BottomLeft, TopCenter, MiddleCenter, MiddleRight, BottomRight and so on) for points.

I am only renaming case labels here. Every branch body stays as it is. I also keep the early return for a missing datum face, and I keep the Chinese comments. I could have added a mapping layer between the old and new names, but that would keep two vocabularies alive. Renaming at the use sites is simpler. Several other places have to move with this. The UI handler tests WcsPositionState against the datum-plane value to show the plane selection. The data class's default WCSPointPosition becomes MiddleCenter. The relocation data's default becomes TopLeft in place of MinX_MaxY_MaxZ.

The risky part is the UI: it casts an integer from enumPosition's "Value" property straight to WCSPositionEnum. So the order of enum members must still match the order of options in the dialogs, and I still need to check that. The same applies to any saved settings that store these enums as numbers or names. Tests should confirm that each face and each point value gives the same x, y and z as before for a known box. They should also cover the new defaults, and confirm that the datum-plane case with an empty Dface still returns without moving the origin.